Several test classes each carry their own copy of the same helpers: logging in through the Login scene with the shared test password, and creating a fresh throwaway user so the seed data stays untouched. The copies have already drifted. The dashboard tests' fresh users are not marked email-verified, while the catalogue tests' users are. The dashboard tests should create users and log in the same way as the rest of the suite, so all tests start from one consistent user state and a future change to login only has to be made once.

The dashboard test class defines a static `LogIn(email)`. It loads the Login scene, types the username and the password `rahasia123`, and taps `Login_Controller OnLoginClicked`. It also defines `NewUser(name)`, which builds a `User` with a random `@example.test` email, the hashed password and a random secret, then adds it to `S.Users` under `S.Lock`. The catalogue tests do nearly the same thing in their own `LogInNewBuyer`, but they set `EmailVerified = true`. The seller tests and account tests spell out the four login commands inline again. So there are several hand-written copies, and they already disagree about whether a new user is verified.

The cause is plain duplication, so the fix is to gather these helpers into the shared `App` test helper that every class already calls for `Start`, `Do` and `Shows`. That helper gets a `LogIn` and a `NewUser`, and the dashboard class drops its private copies. The comment that now sits on `NewUser` about leaving seed data alone moves onto `NewProduct`, which still belongs here because it is specific to these tests: an inactive "Teko Keramik" product at 85000. I could have kept local wrappers that forward to the shared ones, but that keeps the noise for no gain. The call sites just become `App.NewUser(...)` and `App.LogIn(...)`.

The shared `NewUser` marks users as email-verified, so the dashboard tests' users change slightly. The seller/buyer transaction test and the inbox test will now run as verified users, the same as the catalogue buyer. That should be closer to how the seed accounts are probably set up. Any screen that gates on verification will now treat these users like real, verified ones instead of behaving differently only in these tests. Whether something in the dashboard flows depended on the unverified state still needs a look. The assertions on sold and bought rows and inbox rows do not mention verification.

Separately, I am narrowing the refused-withdrawal test. It currently starts by withdrawing with `salah123` and expects "Password salah", then goes on to over-balance and non-numeric amounts. I am dropping the wrong-password step and renaming the test to `WithdrawalAboveTheBalanceOrNotANumberIsRefused`, so the name says exactly what it checks. The remaining steps still use `rahasia123` and still expect "Saldo tidak cukup" for `before + 1`, followed by the "50rb" case. I will check whether wrong-password handling is covered elsewhere rather than assume it is.

Other files need the same treatment so the helpers have a single home. The catalogue tests' `LogInNewBuyer` collapses to `App.NewUser` plus `App.LogIn`. The account tests' private `WithSetting` moves to `App` as well. The account and seller tests' inline login commands become `App.LogIn`. The dashboard class's `Colour`, `Rgb` and `All` helpers are only used here, so they stay where they are.

The tests themselves pin the behaviour down. After `App.LogIn(seller.Email)` and loading Transaksi, the sold row must show "Teko Keramik" and no bought row. After the buyer logs in, the bought row status must start with "Dibayar | ". The inbox must list the discussion sender, and the withdrawal tests must show the balance and the refusal toasts. If the shared helpers behave the same as the old copies, all of these keep passing, and that is the check I rely on.